The test helpers can only fire a control's click. To raise any other event, such as a mouse click at a point or a key press, a test has to copy its own reflection helper. Other tests need that ability too, so it should live with the shared UI test helpers.

In the shared UI helper class, Press calls PerformClick when the control is a Button. For any other control it looks up the non-public instance method OnClick through reflection and invokes it with EventArgs.Empty. A separate test class keeps its own private static Raise. Raise does the same lookup for any method name and any EventArgs. It is used to send OnMouseClick and OnKeyDown to a collapsible section and its field. So the reflection call exists in two places, and only one of them is general. I want a single public Raise(control, method, e) next to Press. Press should then call Raise with "OnClick" rather than keep its own copy. That keeps PerformClick for buttons and adds nothing new in behaviour.

The other test class then drops its private Raise and its System.Reflection using. It calls Ui.Raise instead, so the section test should pass unchanged. A wrong method name still fails with a null reference, as it does now. That is acceptable for test code.